When instructions are built from the base pattern-mask prototype, every field of that prototype is put in front of the step's own fields. Only Length, Device and Command should lead each instruction, so extra prototype fields end up duplicated or misplaced and the instruction layout is wrong.

Right now, after a step's fields and its bitmap field are on the cloned instruction, I put all of basePattern.Fields at index 0 of allInstructions.Fields. The comment says the aim is to lead with Length, Device and Command. But if the base prototype carries more than those three fields, the extra ones get copied into every instruction ahead of the step fields. That probably repeats fields the step already sets, or adds ones that don't belong.

The fix is to insert only the first three fields of the prototype, wrapped in a new ObservableCollection<Field> the same way InsertRange is fed elsewhere. This assumes Length, Device and Command are the first three in the prototype, and I should confirm that. If the prototype has fewer than three fields, Take yields whatever is there. A test should build instructions from a prototype that has more than three fields and check that each instruction starts with exactly those three, followed by the step's fields and the bitmap field.